Undo and redo of roof paint (decal) edits can run against a ship that has changed since the edit was recorded. A decal may already be gone or replaced, a decal type may have left the roof rules, or cells may now be occupied. Replaying the update blindly can then corrupt decal layers or throw. Before undoing or redoing, we need a way to tell whether a recorded paint update still fits the current ship.

PaintUpdateInfo holds the lists DecalsToRemove and DecalsToAdd, each entry a DecalInfo with a layer and a decal. It also has TryAddDecal, which looks up Ship.Rules.Roofs.RoofDecals[decal.ID] directly, so an ID that is no longer in the rules fails there. Nothing currently checks the whole update against the ship as it stands now. I want a single read-only check, CanApply, that undo and redo can call before touching anything. A dry run through TryAddDecal would mutate the layers, and partial failure would be hard to roll back.

The check has two parts. Every decal to remove must sit on its recorded layer exactly, which I test with HasExactDecal on Ship.DecalLayers[layer]. Every decal to add must have its ID in RoofDecals, and every cell in its rect from GetRect must be empty or hold a decal that this same update removes on that layer. That exception lets a swap pass. It relies on DecalInfo equality, which probably needs a check that it compares by value. Tests should cover a removed decal that has already vanished, an unknown ID, a blocked cell, and a replace-in-place that is accepted. Callers in the undo/redo path still need wiring.